Filter patterns can only match a message's prefix, so there is no way to say "this exact message and nothing longer". Also, a pattern longer than the message does not cleanly fail to match. I want an optional end marker '$', and a shorter message should simply not match.

Today compareFilter2 splits both the message and the pattern on spaces and walks the pattern tokens, calling compareFilter on each pair. When the pattern has more tokens than the message, strs[i] runs past the end of the array, so it probably throws instead of returning false. Extra message bytes are always ignored, which is the documented prefix behaviour. Because of that, nothing can demand an exact length.

I will keep prefix matching as the default, since the display and action filters rely on it. A pattern ending in '$' will also require the token counts to be equal. I strip trailing '$' and spaces before splitting. That lets both "51 01 23 $" and "51 01 23$" work, and it stops a stray trailing space from adding an empty token. A length check up front rejects shorter messages before indexing. That is better than catching an exception. Tests should pin down the anchored cases, both with and without a space before '$'. They should also cover a shorter message failing, and plain prefix matches still succeeding. I also update the doc comment.